The scheduler's current balance shows as 0 whenever the balance text is not a plain number with a leading '$'. Negative balances are one case, and cultures with a different currency symbol or layout are another. The balance should parse correctly in the user's culture, so that real amounts, including negative ones, are kept.

Right now the balance string from Current_ARP_StringBalance has leading '$' characters stripped and then goes through decimal.TryParse with default styles. The default styles allow no currency symbol, and they allow a leading minus but not parentheses. A negative amount the formatter writes as "($12.50)" or "-$12.50" therefore fails to parse. So does a culture whose symbol is not '$' or comes after the number, such as "12,50 €". On failure the fallback sets decv to 0, and the real balance is lost without any sign.

My fix is to parse with NumberStyles.Currency and CultureInfo.CurrentCulture. That accepts the culture's symbol, its placement, its group separators, and parenthesised or signed negatives. Trying to add more trimming logic would only chase individual formats. I am keeping the '$' TrimStart, since it is harmless, and only correcting the comment. The formatter probably uses the current culture too, but that still needs a look. A test should run under en-US and another culture and check a positive value, a negative value, and that unparseable text still yields 0.